Strings passed to and returned from native code through std.MaxLimit get corrupted when they contain non-ASCII characters, such as accented letters or CJK text. They are converted with the system ANSI code page. The recorded size is the character count rather than the byte count. Text should round-trip intact as UTF-8.

Right now ToMaxLimit uses Marshal.StringToHGlobalAnsi, which encodes with the process's ANSI code page. Characters outside that code page are lost or replaced. It then sets size to value.Length, which counts UTF-16 code units, not the bytes written. FromMaxLimit builds the string with the sbyte* constructor and no encoding, so it decodes with a default that probably doesn't match what the native side produces. Once any multi-byte character is involved, the length disagrees with the buffer and text gets truncated or garbled.

I'll encode explicitly with Encoding.UTF8.GetBytes, allocate exactly that many bytes with AllocHGlobal, copy them in, and store bytes.Length as the size. I'm not adding a null terminator, because size already tells the reader where the data ends. On the read side I'll pass Encoding.UTF8 to the string constructor. DestroyMaxLimit probably frees data with FreeHGlobal; that still needs a look to confirm it matches AllocHGlobal. An empty string gives a zero-length allocation, which should still round-trip. A test should round-trip ASCII, accented, CJK and emoji strings and check that size equals the UTF-8 byte count.